In the assembly window for the streamer event, a task-progress notice from the server, such as an invite counting toward a goal, can disturb whatever the player is looking at. If the recruit letter with its invite code is open when progress comes in, the task list should not take its place. The letter should stay in front, and the new progress should be there when the player opens the task tab. From that tab the count should go up, the "Go" button should go away once the goal is met, and taking the reward should leave the row marked finished.

Right now `refreshTask` redraws whenever the view exists and `view.IsVisible()` is true. It calls `view.SetupTaskPanel()` regardless of which tab the window has in front. The assembly window has a letter panel showing the recruit code and a task panel listing the event's tasks. A progress notice usually lands while the player is on the letter. My reading is that `SetupTaskPanel` does more than fill in rows and probably brings `TaskPanel` forward, so the letter gets pushed aside by a notice the player never asked for. That still needs a look in `SetupTaskPanel` itself. Either way, a redraw of a panel that is not in front is at best wasted work.

The fix I want is a guard. `refreshTask` should redraw only when `view.uiBehaviour.TaskPanel.gameObject.activeSelf` is true as well. Other ways to handle it come to mind. I could let the redraw run and then put the previous panel back, or keep a "dirty" flag and redraw on the next tab switch. Restoring the panel afterward fights with whatever `SetupTaskPanel` toggles and could flicker. A dirty flag adds state to keep in sync. Clicking the task tab probably already runs `SetupTaskPanel`, which should read the current progress from `XTempActivityDocument`. If so, skipping the redraw loses nothing, because the tab draws fresh data when it is opened. I'll leave a short comment by the condition saying only the task panel is redrawn and another tab stays in front.

Edge cases. A notice can arrive while the task panel is in front, and then the redraw must still happen. The test covers this with the second push, which expects the row to change to "3/3" without any extra click. A notice can also arrive while the letter is shown. The document must still record the progress, and the test checks that `GetActivityProgress(501, 9)` reaches 1 while the letter stays active and the task panel stays hidden. The windows-hidden case is unchanged, since the visibility check stays.

The test starts an online server and queues two replies: a `GetSpActivityInfoRes` with one invite task (id 9, act 501, count 3) under the streamer activity type, and a recruit reply with code "ABC123". It opens the dialog, waits for the info request, and waits until `LetterCode` shows the code. It then pushes progress 1 and asserts the letter is still in front. Next it clicks the second tab and reads the first task row, expecting "Invite a friend", "1/3" and a visible "Go". Then it pushes progress 3 with state 1 and waits for "3/3", after which "Go" must be gone. Finally it clicks "Receive" and checks that the reward request carries task id 9, and that "Finish" then shows.

To find rows, I'll add a small helper. It takes the parent of `TaskPool._tpl` and returns its active children in child order, so the hidden template and pooled spares are skipped. This needs `System.Linq` and `UnityEngine` imports in the test file. I re-fetch rows after each push because a redraw may hand out different pooled objects.